The character's waypoint walks always move at a constant linear pace, even when the caller asks for a different move mode such as an eased start or stop. This affects the normal directional walk, the suitcase walk, the toolbox walk and the sick walk. Each of these should honour the move mode it is given so that scripted movement can be paced as intended and not look mechanical.

Each of these movement helpers works the same way. It computes `completed` from the distance to the next waypoint, the per-axis `MOVESPEED` and `speedmult`. It plays the matching clip on `dka` ("Move" + dir, "MoveUSuitcase", "MoveRToolbox", or "Move" + dir + "Sick"). Then it calls `mover.MoveTo` on `Waypoints[curWaypoint++]` with `SAEB.SAEB_STOP`. The move mode argument is hard-wired to `Mover.MoveMode.MM_LINEAR` in every one of them. The methods already have a mode value in scope, `mode` in the first and `mm` in the others, probably as a parameter. That value is silently ignored, so whatever a caller requests never reaches the mover.

The smallest correct fix is to pass that in-scope value through to `MoveTo` in each of the four places. I prefer this to adding a class-level default or a separate overload. The API already expresses per-call intent, and the bug is simply that the value gets dropped. The duration calculation, the clip selection, the waypoint advance and the `SAEB_STOP` end behaviour stay exactly as they are. An eased mode therefore covers the same distance in the same total time and only changes the pacing within it. Callers that already pass linear see no difference.

Other movement helpers in this file may hard-code `MM_LINEAR` in the same way and still need a look, as do the call sites, to confirm what they actually pass. A test should call each helper with a non-linear mode and check that the mover receives that mode. It should also check that the returned duration and the waypoint index advance are unchanged, and that passing linear still produces linear motion.